The client project doesn't compile because many source files carry using directives for namespaces that no part of the build declares anymore. Examples are WorkBook.Client.Resources.Lang, WorkBook.Infrastructure.View, WorkBook.Server.Services.Common and Resources. Each one raises a "namespace does not exist" error and buries the real diagnostics. We want every file to import only namespaces that actually exist, so the project builds cleanly. We also want a visible note left where each dead import used to be, so anyone who later restores one of those namespaces knows which files referred to it.

The header of this file imports a long run of namespaces. Among them are GridColumnsEditors, the Client.Resources.* set, Represents, Client.Service, the WorkBook.Infrastructure.* entries, Server.Services.Common and its Entities, Setup.Company, Setup.FinanceSettings, a bare Resources, Views.Setup.ActivitySettings and Infrastructure.Utility.Res. None of these is declared by any project or referenced assembly in the build, and C# treats an unresolved using as a hard error. So the file fails to compile, though real type checking still happens alongside these errors. The remaining imports do resolve and stay untouched: Controls, DataGridExtensions, Helper, SharedResources.Language, Setup, Setup.Activity, Setup.Finance, WBDataGridColumns, System.ComponentModel, Client.Common and System.ServiceModel.DomainServices.Client.

I could simply delete the dead lines, but I'd rather comment each one out in place with the same trailing note, "(namespace held by no part)". That keeps a record of what the file once depended on. The other files being cleaned up use the same marker, so a single search finds every affected site if a namespace returns. I'm not touching the code body. If the body still uses a type that only lived in one of these namespaces, the error will move from the using line to that reference, which is more honest than hiding it. I still need to check whether that happens here.

There is one edge case with the bare Resources namespace and with WorkBook.Infrastructure.View. Another file still imports a root-level Infrastructure.View, so similarly named namespaces can exist under a different root. I have to compare the full names, not just their last segment. This needs no runtime test. The check is that a full build reports no unresolved-namespace errors, and that any error still left in this file names a concrete missing type rather than a using directive.